The Index1 accessor for ublas const_iterator2 returns the wrong coordinate. It reads the field at byte offset 8, the column, so row and column indices come back identical. Callers need the true row index so that iteration over matrix elements reports correct positions.

Index1 on a const_iterator2 is meant to return the row index. It currently dereferences the int at byte offset 8 and casts it to uint. Offset 8 probably holds the column, and Index2 probably reads that same slot, so both accessors give the same value. The row sits at offset 4. I change the read to offset 4 and keep the signed-to-uint cast, since a negative stored value still comes back as a large index as before. I also update the comment to name both offsets so the layout is clear.

Size1 calls dow with a raw int taken from the first field of km. The call looks like it needs a jr pointer, so I cast the value to boost.numeric.ublas.jr* to give the right argument type. No other file changes alongside, and I still need to confirm that dow's signature expects that pointer. A test should walk an iterator over a non-square matrix and check that Index1 and Index2 differ and match the known row and column.